When the thru calibration is started from the recipe menu, the "Calibrating Thru..." progress dialog is launched asynchronously, and the calibration carries on before the dialog is actually on screen. Closing or updating the dialog can then race with it appearing. The calibration should not proceed until the progress dialog is visible, or has failed to show.

Right now the menu handler calls BeginInvoke on a ShowProgressDelegateHandler that wraps ShowProgressBar, then goes straight on with the measurement. The async result is never waited on. The dialog is closed through CloseForm when the measurement finishes or fails, so a fast finish or an error can reach CloseForm before the MarqueProgress form exists on screen. The dialog may then stay open, or the close may throw. Waiting on the IAsyncResult is no help, because ShowProgressBar probably blocks for as long as the dialog is open. What I actually need is a signal that the form has been shown.

I'll keep a ManualResetEvent on the menu. The form's Shown event, hooked in the constructor, sets it. I reset it before BeginInvoke and wait on it right after. The catch in ShowProgressBar must also set the event, or a failure to show would hang the UI thread forever. Resetting before each launch matters because the same progressDlg instance is reused across runs. A test should check that the caller returns only after Shown fires, and that it still returns when ShowProgressBar throws.